The method-intercept command names are written as string literals in more than one place, in MethodInterceptor and in CommandHandler. If one copy drifts or gets mistyped, subscribe, unsubscribe or event messages quietly stop matching. These names should come from the shared protocol definitions, so every part of the bridge agrees on them.

Right now MethodInterceptor keeps its own private const strings for "subscribe-method-intercept", "unsubscribe-method-intercept" and "method-intercept-event". CommandHandler repeats the first two as separate literals. Nothing links these copies except matching text. A rename or a typo in one place would leave the other side dispatching on a string the peer never sends. The compiler would not flag it, and the failure would probably show up only as ignored commands. The shared project already has a ProtocolConstants class, so I can point the local constants at its SubscribeMethodIntercept, UnsubscribeMethodIntercept and MethodInterceptEvent members.

I am keeping the private const names, CmdSubscribe, CmdUnsubscribe and CmdEvent, and only changing their values. Existing call sites stay the same, and the change is limited to these definitions. Because they remain const, the shared members must be compile-time constants too, which I still need to confirm. In MethodInterceptor I use the fully qualified UniversalMod.Shared path. CommandHandler refers to ProtocolConstants without that prefix, so it probably already imports the namespace. HarmonyId is not a wire command, so it stays local. A test should check that the shared values equal the old literals exactly, so nothing changes on the wire.